Today a raised business event carries little more than its catalog UID and owner. That is not enough to store it for the events job or to dispatch it to subscribers by mail or notification. A raised event should record what was raised, by whom, from where, with which parameters and result, and when.

Right now EventRaised holds only EventCatalogUID and Owner. The engine that raises events needs to fill in everything it persists through [dbo].[EventRaisedInsert]: the event name, notify flag, application and class, user and company codes, event info, timestamp reference, product code, result, and the raise time. So I'm giving the entity a plain property for each of these. That is the simplest fit for the existing auto-property style. The other option is hanging a raw dictionary of values off the entity, which would hide the shape from callers.

Callers pass parameters as a Dictionary<string, object>, but they have to be stored and dispatched as text. I'm modelling Parameters as Dictionary<string, string>, and the engine converts values with the invariant culture. Null values stay null rather than becoming empty strings. Result is kept as a string, the enum name, and stays null when none is given. I still need to check the mapping to the stored procedure's columns. A test should pin down the parameter conversion, including nulls and a culture-sensitive value such as a decimal. It should also check that Owner mirrors the company code and that RaisedOn is in UTC.